The scripted scene runner is too limited for the scenarios we now want to write. A script can't attach an engine component such as Camera by its short name. A button click passes at most one argument, can't take an airport, and any value the method returns is thrown away. There is also no way to read or change a field on a component from a script. I want `set` and `print` commands that reach members (including nested, private and static ones) and can wire one object to another. I want clicks to take several arguments, with airports given by ident, and to report what they return. This lets scripts both set up scenes and check them.

Today the runner builds each object by looking up every component name with `typeof(Master).Assembly.GetType(name)`. That needs the full type name, so engine components have to be written as "UnityEngine.Camera" or they come back as "no component". The engine types probably sit in the same assembly as `Master`, so I'll keep that lookup and only retry with the "UnityEngine." prefix when the bare name finds nothing. Game types keep winning whenever a name matches both.

`Click` takes a single optional string. It picks a method with zero or one parameter and converts the string with `Convert.ChangeType`. I'll have it take every word after the button name as an argument and match methods on `args.Length`. With no extra words the array is empty, which matches parameterless methods just as `null` does now. `Convert.ChangeType` can't produce an `RW_Airport`, so for that parameter type I'll resolve the word through `RW_Main.getAirport` and treat it as an ident. Other parameters keep the invariant-culture conversion. Many scripted methods are queries, so when the return type isn't void I'll print "name: value", or "null". The path that sends `OnClick` to a named object stays as it is.

For inspection, one method serves both commands. `print` passes no value and `set` passes the third word. I walk the components of the named object and follow the dotted path one part at a time. Each lookup uses public, non-public, instance, static and flattened-hierarchy flags, and only fields or properties count. If an intermediate value is null, or a part is missing, I move on to the next component rather than failing. Only when no component has the path do I print "no <path> on <name>". Static members work because their getters and setters ignore the owner.

Setting a value has three cases. The literal "none" clears the member. If an object by that name exists, the member gets that object itself when its type is GameObject, and otherwise that object's component of the member's type. Anything else is converted like a click argument. Many inspector fields are arrays of references, so when the member is an array I build a one-element array of the element type. That covers the common wiring case without inventing a list syntax. An object name takes precedence over a literal, so a scene object named like a number would shadow it. I accept that because object references are the main reason for `set`.

`set` advances a frame afterwards, as `click` and `send` do, so the scene reacts before the next command. `print` doesn't, so reading a value never changes the scene. Missing objects print the same "no <path> on <name>" line instead of throwing, which keeps a script running.

Tests should pin down several things. A component given by its short name, Camera for example, gets attached. `set` followed by `print` round-trips a nested private field and a static one. `set` with an object name fills both a component-typed field and an array field with that single element. `none` clears the member. A click with two arguments, one of them an airport ident, reaches the right method and prints its return value. An unknown path reports the "no ... on ..." line.